The telemetry processor no longer builds against the updated shared SyreBex and storage libraries, where several members it uses have been renamed or changed signature. Several behaviours also need fixing. Its log output goes to the null category, so nothing it logs is visible. It tries to start the server sync loop even when no sync interface is attached. The one-minute session-time rounding meant for F1 games is never applied. The processor should compile again, log under the telemetry category, only sync when a sync interface exists, and round F1 session times correctly.

The processor creates its logger with LogCategory.Null. That is why its messages never reach any telemetry log, even though it calls DebugOutput and the logger throughout. Switching it to the Telemetry category fixes that without touching any call sites. The library update renames SyncResultCode.Accepted to Success. The session and analysis-lap sync handlers both compare against Accepted twice: once in the combined accepted-or-rejected test and once to choose the success message. All four comparisons need to use Success, with the branching left otherwise as it is. The storage call PendingCount now takes a parameter. Passing null is probably the "all items" case, but I still need to confirm that in the storage implementation. The entity that builds AnalysisChannels needs the same kind of update: ThrottlePct, BrakePct and SteeringPct replace the old names, and the unused Aggregation using goes.

The method that starts or wakes SyncWithServerTask runs under _pendingLock. It does not check _syncInterface, so a processor without one would start a loop that has nothing to send through. I would rather return early than let the loop find out later and exit. Returning early keeps the rule that at most one SyncWithServer loop runs, and it avoids a task that spins or throws. The check sits inside the lock, ahead of the existing SyncWithServerTask test, so the read is ordered with task creation. The comment I'm adding says attaching a sync interface starts the task. I still need to check that the code path that sets _syncInterface really triggers this method. Otherwise, queued items would wait until the next accepted update.

For session time remaining, the rounding is 300 seconds, or 60 seconds when the game interface name starts with "F120". The game interface names now probably use an underscore, like F1_2020. In that case the prefix never matches and F1 sessions silently round to five minutes. Matching "F1_20" covers every F1 20xx title, so the comment should say F1 games rather than only F1 2020. I need to confirm how the enum values are actually spelled, because a wrong prefix would fail quietly.

Tests should cover several things. A successful sync result should log the success message, and a server rejection should still go down the same branch. With no sync interface, adding pending items must leave SyncWithServerTask null, and attaching an interface afterwards should start it. An F1 game interface should round session time to 60 seconds, and any other game should round to 300. SetStatus should receive the count returned by PendingCount(null).